The program designer breaks down when a user creates a new application program and then runs it. A new program opened for attributes has an empty Id, so after saving the page cannot go on to editing the record it just created. Validation-rule saving fails silently instead of saying what is missing. On the run page, list-row buttons do not fill in the row's values. Designed edit forms cannot be opened from the list, and there is no way to export the current query to Excel. New programs should save and reopen cleanly, and running them should support editing rows and exporting.

The attribute page builds a fallback Model.Program with Id = ProgramId when nothing is stored yet. For a brand-new program that id is empty. SaveAttr then uses the posted Id only to look up an existing record, and when none is found it mints its own Guid with GuidExtensions.NewGuid. So the page and the saved record never share an id, and the redirect back to Edit has nothing usable to point at. I want the page to mint the Guid when ProgramId is empty, and SaveAttr to use the posted id when it is non-empty, falling back to a new Guid only when it is empty. Then the id in the form is the id the record is saved under. The redirect target is Edit?programid={Id} plus the original query. That query already carries a programid= part, which would be empty for a new program, so I drop any segment starting with "programid=" (case-insensitive) before putting it in ViewData["query"]. An empty QueryText splits to a single empty string and joins back to empty, so that case is harmless.

The form-type dropdown currently uses GetComboxOptions on system_applibrarytype. I'm switching it to GetArrayOptionsByID on the id returned by GetIdByCode, which probably gives the full category tree. The form-app option list is also changing elsewhere to collect apps from a type and all its child types, so the two should agree.

SaveSet_Validate reads ["data"] from GetValidList and treats a missing array as empty. A failed call therefore looks like "no rules" and nothing is reported. I'll check the "success" flag first and return "msg" when it is false. A test should save a new program with no edit form and expect the failure message back, not a silent save.

On the run side, list buttons are emitted with their raw ClientScript, so placeholders for row values never resolve. Passing the script through Business.Wildcard.Filter with the current row fixes that before HTML-encoding. The edit URL is editApp.Address, which only suits custom forms. When the app's Code is a Guid, it is a designed form, so edit_url should point to a new run-form action. That action loads the program, its form app, and the run JObject for app.Code. It then fills data and fieldStatus from GetFormData for the instanceid. An empty instanceid means add, and display=1 means read-only. If the program or app is missing I pass Guid.Empty; how GetRunJObject handles that still needs a look.

For export, the grid query already produces a "cachekey" in the GetData result. I'll remember it per user and program, in a key built from the user id and ProgramId, for two hours each time the run query executes. The export action puts that key on the query string and hands off to ExportController.ProgramDesignExportExcel. If nothing is cached, it passes an empty string. What the exporter does with an empty key is worth checking.

Tests should pin down several things. A new program's attribute page carries a non-empty Id and redirects to Edit with that id and without a stale programid. SaveAttr stores the program under that same id. A row's option link contains the substituted row id. Run sets edit_url to the run-form action for a designed form. The read-only run form shows the row's values and no save action. Submitting the add form inserts a row. Export after a query returns the Excel of that query.